The first line written to each new log data file holds the CSV column names, but the code calls it a "help string", in both the field name and its comment. That misleads anyone maintaining the logger. It should be named as what it is, a header row, and the file output must stay exactly the same.

When the log file for the current name doesn't exist under FileLocationStr, the code creates it. It then opens it with File.AppendText, writes the static string of comma-separated column names (MMDD, Date, Time through ImageHeight), and closes it. That string is the CSV header, yet the field is HelpString and the comment says "generates help string". That suggests usage text rather than column titles. I'm renaming the field to HeaderString and updating the comment to match. I'm leaving the string's value alone, including the "Decison" spelling, because anything that parses these files probably keys on the exact header text.

The field is static and private by default, so references should be limited to this class, but I still need to search the project for any other use of HelpString. A test should confirm that a newly created file's first line still equals the same column list, unchanged.